In the model editor's tree, the Delete key and the toolbar delete button remove whatever was selected at the last mouse press in the tree. They do not remove what is selected now. After a keyboard selection change, the wrong nodes can be deleted, or nothing at all. Delete should always act on the current selection.

Right now h2ModelTreeView_MouseDown clears _temp_selected_nodes2delete and fills it from h2ModelTreeView.SelectedNodes, keyed by node.Index. It does this before the press can change the selection. cmdDeleteObj then works only from that snapshot and returns early when it is empty. So the snapshot goes stale whenever the selection changes without a mouse press, for example by arrow keys or by code. It also misses the node that the press itself selects. I'll move the capture into cmdDeleteObj, rebuilding the dictionary from SelectedNodes each time delete runs. The empty-selection early return stays as the no-op path. MouseDown keeps its drag-tracking reset.

One thing to check is that the dictionary is keyed by node.Index. If two selected nodes share an index under different parents, Add would throw. That was already possible before. I should also look at whether anything else reads _temp_selected_nodes2delete and expected it filled after a mouse press. A test should select nodes by keyboard and then press Delete, check that exactly those nodes are removed, and check that an empty selection leaves the tree alone.